The header's account menu is out of step with the renamed shared enums and routes. Signing out still uses the old process-order enum, a generic confirm dialog type and the old login path, so it no longer matches the sign-in page at /auth/sign-in or the rest of the app. Signing out should ask for confirmation with a sign-out prompt, send the user to the new sign-in page without leaving a Back entry, and leave the shared dialog neutral afterwards.

The header component sets _processOrder from ProcessOrder.Byphysical and imports TelriRo.Core.Models.ViewModels. In SignOut it sets GridDialogType to Confirm and shows GridDialog. On success it clears the office-keyed token in LocalStorage and calls NavigateTo with NavigationPath.Login, forced and replacing history. Afterwards it resets the type to Saved. The shared enums were renamed elsewhere: sign-in paths are now NavigationPath.AuthSignIn, the SignIn page routes to /auth/sign-in, and UserRole uses Unknown, Administration and Sales. This file has to follow. I will switch the default to OrderStatus.Byphysical, which probably keeps the same underlying value, and drop the ViewModels import, which is probably no longer used here. I will show GridDialogType.SignOut so the dialog reads as a sign-out prompt and not a generic confirm. The redirect goes to AuthSignIn, still with forceLoad and replace set to true. I reset the type to Unknown, not Saved: the dialog is shared, and a neutral value means the next caller sets its own type without inheriting a stale "saved" message.

The reset happens whether the user confirms or cancels, so a cancelled sign-out also leaves Unknown. I still need to check that the dialog markup renders sensibly for SignOut and Unknown. A test should confirm three things. After confirmation, the token is emptied. Navigation then targets the AuthSignIn URL with forceLoad and replace both true. After either outcome, GridDialogType is Unknown.